Our projectile and skill-effect scripts still take their shared game context and their object-pool returns from the old global context holder. Each cleanup path (finish, reset, despawn, disable) goes through its own recycle call, even though all of them just need to give the object back to the pool. I want every script of this kind to use the current flow-level context and one common way of returning objects to the pool. Then pooling behaves the same everywhere, and the old holder can be retired without scripts quietly depending on it.

Right now this class falls back to GameContext.Context in several places when no caster is available: GetCaster2, GetCasterAlt and GetTarget can each return null. The fallback only exists so that the layer comparison that picks targetLayerBit has a game object to read. In one setup path the code also assigns GameContext.Context to _game and calls refCount(true) on it, which has to balance with a later release. The four cleanup methods each call a different pool method on GameContext.ObjectPools: RecycleOnFinish, RecycleOnReset, RecycleOnDespawn and RecycleOnDisable. After that they deal with flyTween.

In this file the only real difference between those cleanup paths is the tween handling. CleanupOnReset uses Kill(false) so OnFlyComplete does not run, while the others use Kill(true), which completes the tween first. The pool call itself does not need to know why the object is leaving, so I'm routing all four through a single GameFlow.PoolRecycler.Recycle and leaving the tween logic untouched. Keeping four phase-specific entry points on the new side would just move the old surface across. The sibling scripts are also collapsing Recycle, Despawn and RemoveFromPool into the same call. For the context fallback I'll point at GameFlow.Context, and I'll update the comments that name the old holder so they stay accurate.

There are a few edge cases. In CleanupOnFinish the recycle happens before Kill(true), so OnFlyComplete still fires after the object is back in the pool. I need to check that OnFlyComplete doesn't recycle again, and whether Recycle tolerates a second call on an object that is already pooled. The refCount(true) on _game only balances if the release later hits the same object, so I need to confirm that GameFlow.Context returns one stable instance and not something rebuilt per access. The layer checks stay as they are. Only the object they read from changes when there is no caster.

This has to land together with the other effect scripts: the card cast, the beam, the follow effect and the fly-fx bullet. The bullet also moves its grid config reads from GameContext.Config to GameFlow.CameraBounds. Any remaining users of the old holder still need a sweep. Tests should check four things. Each cleanup path should return the object to the pool exactly once. The reset path should not invoke OnFlyComplete. A null caster should still produce the expected targetLayerBit through the context fallback. The ref count taken on the context in setup should be released back to its starting value.